The designer sources, including the data source smart panel file, have accumulated `using` directives for namespaces the code no longer references. This creates compiler and IDE noise, hides real dependencies, and couples files to assemblies they don't need. The unused directives should be cleaned up across the designer code without changing behavior.

In the data source smart panel file, the imports for GrapeCity.QuaveRen.Data.ConnectionStringBuilder and GrapeCity.QuaveRen.Design.Utility look unused. The rest of the file probably relies only on the Controls, DesignerActionUI, DesignerActionUI.Controls and Resources namespaces, plus System ones. The same kind of leftovers are in the chart, map, barcode, DvChart, data set and tools files, so I'll sweep all of them in one pass instead of fixing them as I come across them.

I'm removing only directives and leaving code untouched, so the risk is build breakage, not changed behavior. The edge cases are extension methods and type names that resolve through a namespace without naming it. Utility and Extensions namespaces are the usual suspects, so I still need to check that each removal compiles. The nested usings inside namespace blocks and the alias directives also need care. The check here is a clean build with no new errors and no new ambiguity. No runtime test changes.